When a view model is opened and awaited for a result, closing its view without returning a result leaves the caller waiting forever. The set completion source is dropped and teardown does nothing, so the base cleanup is skipped too. Callers should see the wait end as cancelled, and normal teardown should run.

Right now the CloseCompletionSource setter has an empty body, so _closeCompletionSource is never assigned even though the navigation service sets it. ViewDestroy is overridden with an empty body, which also means base.ViewDestroy never runs. A caller awaiting the result task therefore hangs whenever the user backs out of the screen. I'll store the value in the setter. In ViewDestroy, when viewFinishing is true and the source exists and its Task is not yet completed, I'll call TrySetCanceled. After that I'll always call base.ViewDestroy.

I'm guarding on viewFinishing because a destroy that is not a finish, such as a configuration change, probably shouldn't cancel a result the user is still going to supply. I'm using TrySetCanceled rather than SetCanceled so it can't throw if a result arrives in a race. The null pattern covers screens opened without awaiting. Tests should check four things. An awaited task becomes cancelled on a finishing destroy. It is left untouched when viewFinishing is false. An already-completed result is kept. The base teardown runs in every case.